The TCP sender's server side handles clients poorly. Each newly accepted client replaces the stored one, so a connection's receive loop can end up reading from someone else's socket. When a peer closes, the loop does not notice and keeps going. The data callback always gets the whole receive buffer rather than just the bytes that arrived. When the listener shuts down, a pending accept fails with an unhandled error on an I/O thread. I want each connection served on its own socket, closes detected cleanly, callbacks given only the received bytes, and shutdown to be quiet.

Right now OnConnectRequest runs once for each accepted client on an I/O thread. It assigns EndAccept's result straight to the _client field, re-arms BeginAccept, and then enters a receive loop that reads through _client. Because accept is re-armed before the loop starts, a second client can arrive while the first loop is still running. That overwrites _client, and the first loop then checks Connected and calls Receive on the second client's socket. The loop also ignores a Receive return of 0. It only ends on !Connected, on "stop", or through whatever the exception path does, so a peer that closes can keep the thread spinning. The callback receives ReceiveDataArgs(data, strEP), where data is the reused buffer, so any bytes beyond recv are stale leftovers from an earlier read.

My fix is to take the accepted socket into a local client and run the whole loop against that local. I still assign _client afterwards so other code that uses the latest client keeps working. I could have built a per-client list instead, but that would change the class's surface, and a local is enough to stop the cross-talk. EndAccept goes inside a try/catch. When Dispose closes the listener with an accept pending, the callback fires and EndAccept throws. I log that at debug level and return without touching _client or _mConnect. Once Receive returns 0, the loop sets _mConnect to false, logs the disconnect and breaks, the same way the !Connected branch does. For the callback I pass data.Take(recv).ToArray(), which needs System.Linq. That gives each callback its own copy holding only the received bytes, which also matters because the buffer gets reused on the next read.

This fits related changes elsewhere. The other TCP receiver now trims its buffer to rec and exits on 0, and the UDP listener clears listening on Close. The handlers subscribed to ClientCallBack probably assumed a fixed-length array, so they still need a look.

Tests should cover several cases. Two concurrent clients each get their own payloads attributed to their own endpoints. A client that closes ends its loop. A short message arrives at its exact length with no trailing bytes. Disposing while an accept is pending throws nothing.